In the hero model's attribute getter, the combat-power branch passes the literal numbers 1 through 8 to getSumAttribute. A reader has to guess which attribute each number means and whether they line up with calFightPower's parameter order. The branch should name the attributes through the existing HxHeroAttributeKey constants, so the code is readable and keeps working if a key's value ever changes.

When type equals HxHeroAttributeKey.ATTR_COMBAT_POWER, the method sums attributes 1 through 8 and passes the eight sums, plus this.star and a default nullable int, to HxConstant.calFightPower. Each index is a bare literal. Nothing in the call ties 1 to attack or 8 to ignores. So if the key numbering in HxHeroAttributeKey ever moves, combat power quietly reads the wrong stats. I am replacing the literals with ATTR_ATTACK, ATTR_DEFENCE, ATTR_HP_MAX, ATTR_SPEED, ATTR_HIT_RATE, ATTR_MISS, ATTR_CRIT_RATE and ATTR_IGNORES, in that argument order.

I need to check that those constants really are 1 through 8 in that order. If they are, behaviour stays the same and this is purely a readability fix. If they are not, the literals were wrong and the results will change. The range check that follows, type < 1 || type > 8, still uses bare numbers. I am leaving it alone for now and keeping this change scoped to the combat-power call. A test should compute combat power for a hero with distinct values for each of the eight attributes, and assert that the result equals calFightPower called with those values in the expected positions.